The index-searching and page code reads index metadata through members whose names are unclear: `@int`, `@else`, `@byte` and `@new`, reached by casting to `IndexHeader`. It is hard to tell that these mean the key length, the expression text shown in reindex errors, the nullable/ordering flag and the duplicate mode. The same reads should go through clearly named members on the shared index-metadata type, consistently in every file that touches them. Behaviour must not change: comparisons, LIKE matching, sorting and the "Please reindex index expression" messages must stay exactly as they are.

Today this file casts the owning index to `IndexHeader` and reads three escaped-keyword members. `@int` decides whether `descending` is 1, but only for a `DbfTableFile`. It also decides whether the buffer list gets `SortAll()`, but only when the owner is not a `DbfTableFile`. `@else` is the full key length. It drives the immediate-match test in case 33 and the `CopyRange` of the key that is handed to the LIKE path. `@byte` is the expression that goes into the recursion error raised when a child points back to its parent or the depth passes `MaxDepth`. The sibling node and page files read the same members, plus `@new` for the duplicate mode.

I plan to read all of these through `com.Indexing.sql.ValueHolder` as `Nullable`, `Position`, `Tag` and `Kind`. I want one consistent accessor type in every file instead of renaming only here. That matters because the builders, leaf decoders, split logic and parent searches elsewhere use exactly the same values. If only some call sites moved, the two views could drift. I keep the full qualification at each use so that this file does not pick up a new using directive.

The main risk is the casts. Every object that was cast to `IndexHeader` here must also cast to `ValueHolder`: `index` in the compare routine and `OwnerFile` in the recursion check and the buffer fill. The `IndexFile` and `DbfTableFile` branches still reach the cast first, but the `DbfIndexFile` test and its `CompareKey` call come before it. I still need to check the type hierarchy for each of them. `Position` has to return the same key width as before, because leaf decoding and interior entry length both depend on it. `Nullable` must keep the exact truth value, or the opposing sort directions between this code and `BuildKeyBuffer` would break. The comments here still speak of "the @int flag", and they probably need rewording to match.

A test should pin down a few things. A `DbfTableFile` with the flag set must still compare as descending. A non-table index with the flag set must still sort its buffer. A LIKE prefix match must copy exactly the key length. A cyclic child must produce the reindex message with the same expression text and code 143360.